When a user script fails and the script window is told to throw, the window stays locked after the exception. The Run button remains disabled and the cursor keeps its busy shape, so nothing can be run again. The window should recover even when the error is raised.

In the script page's run routine, the warning box is shown first when hasError is set. Then, if throwException is true, MibeToException("UserScript") is thrown. Only after that does the code set btnRun.Enabled back to true, call DoEvents and restore Cursors.Default. On the throwing path those last three steps never run, so the button stays disabled and the cursor stays busy. The fix is to move that reset block ahead of the throw, after the message box. I could wrap the body in try/finally, but only the throw exits early here, so reordering keeps the flow simple. The comment about showing the warning before the throw still holds.

In the test I'll answer the dialog with OK and call window.Run(true) on the existing failing script. I'll assert that MibeToException is thrown. Then I'll find the ScriptPage among the parent's MdiChildren and check that btnRun is enabled and that the page's Cursor is Default.